Two bugs in the match logic. When a gate blocks the ball, the ball is sent toward the gate instead of bouncing away from it. The array shuffle can never leave an element where it is, so orderings are biased rather than uniformly random. Both should behave correctly.

In block, direction is computed as the gate's position minus the ball's position and then scaled by blockSpeed. That vector points from the ball toward the gate, so a block pulls the ball back into the gate instead of repelling it. I'm reversing the subtraction to ball minus gate. The magnitude is unchanged, so speed still scales with the ball's distance from the gate, and only the direction flips. The vector is not normalised, and I leave that as it is. A ball sitting exactly on the gate's position would get zero velocity either way.

RandomizeArray is a backwards Fisher–Yates shuffle. It uses Random.Range(0, lastIndex), and because the int upper bound is exclusive, the current slot is never picked. That makes it Sattolo's algorithm, which only produces single cycles and never a fixed point. Changing the bound to lastIndex + 1 gives a uniform permutation. A test should check that element-stays-in-place outcomes occur and that all permutations of a small array appear at roughly equal rates. Callers that might have depended on the no-fixed-point behaviour are probably worth a look.